Two problems need fixing. First, group tabs are not pruned to match the location selected in the location combo box. Tabs for groups tied to a different location stay visible, so the tab strip does not reflect the chosen location. Second, removing an XML/markup node by name can hit the wrong element when another tag's name starts with the same text. For example, removing "item" can cut into "<items>" and corrupt the text.

Before deleting tab pages, the code collects `filteredGroupNames` from every group in `filteredGroups`, ignoring `cbLocation`. I'll narrow that set. A group counts only if one of these holds: no location is selected, the selected tag converts to a value of 0 or less, the group's `LocationSys` is 0 or less, or the two match. Groups with no location stay visible everywhere, and selecting "none" or "all" keeps the old behaviour. I'm leaving the text-and-key matching and the always-kept All and My Friends tabs alone. I'm assuming `SelectedItemTag` converts cleanly with `Convert.ToInt32`, which still needs a look.

In the node-removal routine, `Start` comes from a plain `IndexOf` of "<" plus the lowercased name, so it matches any longer tag that shares the prefix. I'll keep the prefix search so attributes still work. After each hit, I'll check the character that follows: whitespace, '>' or '/' is accepted, and anything else sends the search on to the next occurrence. A hit at the very end of the text is accepted as before. The search uses the same culture-specific lowercasing as before. Tests should cover removing "item" from text that holds "<items>" before "<item>", a self-closing "<item/>", a tag with attributes, and text holding only "<items>", which should come back unchanged.